The C# game scripts still depend on the Boo and UnityScript runtime libraries just to concatenate strings and parse an integer. That ties the project to runtime assemblies it otherwise has no use for, and newer Unity versions no longer ship them. The scripts should use plain C# for this work and keep the same log messages, score text and spectrum behaviour.

In MainGameLoopScript the start-up log, the score label and the spectrum loop all go through helpers from other runtimes. The log is built with RuntimeServices.op_Addition from Boo.Lang.Runtime. The "score TOP:hiScore" text on the ScoreTxt TextMesh is built with two nested op_Addition calls. The loop computes sampleCount with UnityScript.Lang.UnityBuiltins.parseInt on Mathf.Pow(2, i) * 2. None of this needs those libraries. C#'s + operator concatenates a string with an int and calls ToString on its own, so I can drop the explicit ToString calls and the using Boo.Lang.Runtime line. For sampleCount, Mathf.Pow(2, i) with i from 0 to 7 gives exact powers of two in float, so a plain (int) cast of the product matches the parseInt result without the string round-trip. I could use a bit shift, but keeping Mathf.Pow stays closest to the existing expression.

The same pattern shows up in TitleScript, whose spectrum loop uses the same parseInt call, and in PlayerScript, where debug messages chain several op_Addition calls with object casts, so those get the same treatment. Other files probably need checking for leftover Boo or UnityScript references, because the build only drops those assemblies once nothing uses them. A test should confirm the score label text is unchanged, for example "12 TOP:40", and that sampleCount takes the values 2, 4, 8 and so on up to 256 across the eight iterations.